The extension method that turns an LOA status into its badge HTML is named as if it sets something. In fact it only returns a string. The misleading name confuses readers at call sites such as the LOA dialogue and the field mapping. It should get a name that says it returns the markup, with behaviour unchanged.

The status extension on LoaStatus is a pure switch. It returns an HTML string for each status, falls back to "Not Sent" for anything without its own case, and reuses the revoked style for IncorrectCreditor. Nothing is assigned or mutated, so the "Set" prefix misdescribes it. That matters wherever it is read inline, for example as an argument to MarkupString or in GetFieldValue's mapping for Status and ConfirmationDate. I'll rename it to GetLoaStatusHtml and keep the body exactly as it is. A property or a separate formatter type would be heavier than this naming fix needs.

Since it's an extension method, every caller breaks at compile time. That makes the rename easy to finish. The callers are the two GetFieldValue arms, the dialogue's table cell, and the badge tests. Other callers in the project probably exist and still need a search. The tests only need the new name. They should keep pinning that each status's badge text appears and that ConfirmationDate yields the same HTML as the status itself.